The town has no end-to-end check of the quest flow. After login, the quest column should show the player's main quest and side quest. Tapping the side quest should open its details, with its title, rewards and steps, and that quest must not yet offer completion. Tapping a finished main quest should show its rewards, and closing them should pay the coin and bring up the next main quest. Without a test, a regression in any of these steps would go unnoticed.

The OrdersTests class already drives town screens through the test login server. It enters the town, opens widgets with Open<T>, and waits on Town.RunFrames until the UI returns to UIState.Normal. Quests have no such coverage. The test server's data needs quest records for them to appear: two main quests, 101 and then 102 with 101 as its prerequisite, and side quests 201 and 202. Each gets guide text and a coin reward, and the main quests get empty shortcuts so that no movie plays. Quest 101 is a talk with NPC 2007, so the login state probably has to present it as already done. That part of the server still needs checking.

The test enters as a fresh player and records the current coin. It opens the Quest Widget and waits until the slots named QuestWidget.MainQuestSlot and SideQuestSlot exist under "Slots". Tapping a slot means running the onClick of the UIEventTrigger on the slot's "Icon", which matches what a real tap triggers. Calling widget methods directly would skip that wiring.

For the side quest, the test asserts that the info widget expands, that its title is "A workshop" (the guide name of 201), that a Coin reward entry exists, and that "Child/Complete" is inactive, since the quest isn't done. After closing, it waits for the Normal state and for the widget to be hidden. For the main quest, a QuestRewardWidget should appear with a Coin entry. Calling OnClose must advance QuestManager.MainQuestData to refId 102 and raise the coin by exactly 50, the reward of 101. The test checks both in one wait because the server's reply may arrive over several frames, and then it waits for Normal again.